The forced-update prompt is only exercised by editing the server's version table inside the test, so it never checks what a real user on an old build sees. When the installed app is older than a release marked as forced, the update prompt should stay open with no close button, show the newest available version, and still open the download page from the upgrade button. The test should cover this case by driving the app version, much as the Player's --version option does.

The current test takes a lock on session.Server.Store, casts the first "appVersion" row to a JObject, and rewrites it to version 9.0 with isForceUpdate set and custom content. It then waits for that content on VersionComparePage. This couples the test to the store's JSON layout and never covers the realistic case: a client several releases behind, where a forced release sits between its version and the newest one. I want the scenario to follow from seeded data plus the client's own version. So I set Application.version to "0.8" before starting the Session. The seeded 0.9 release for the app's type (2) is forced, and the prompt should show "新版本 1.0.0", the newest release, rather than the forced one. The server-side compare and the seed data probably need a look, or adjusting, so that a forced release between the client's version and the latest one marks the update as forced.

Application.version is static, so it has to go back to "1.0.0" in a finally block. Otherwise later tests would see the prompt. Creating the session inside the try ensures it is disposed before the version is restored. The test still asserts that closeBtn is hidden, that upgradeBtn opens the download URL, and that WebGlStartPage is absent three seconds after the click. The Newtonsoft import is then no longer used.